The syntax tree node classes use unclear names for the context type they are built with, the mode enum that controls formatting, and the call that counts a block's children. The pair node and its siblings should use clear names consistently, with the same simplification and printed output.

Right now ParenthesizedPair takes an `fh` context in its constructor, formats with a `u` mode, and in Simplify drops the right block when `GetRight().bqq()` is 0. The base node and the shared context, owner and settings types are being rebuilt with clearer names. The constructor now takes `ParentScope2`, which `b` stores and returns from `bfg()`. `Format` takes `DisplayContext`. A block's child count comes from `akf()` on `BaseNode`, which returns `ake.Count`. The right block is an `fz`, probably a `BaseNode`, so `akf()` should resolve there. If the old names stay in this file it no longer matches the base class signatures, and the `Format` override breaks.

I rename only, with no change in logic. The null check before the count stays, so a missing right block is still skipped. The empty-block drop also stays. NamedTernaryNode needs the same renames, including `ke` becoming `ResolveByName`. Every other subclass of `b` probably needs a look too. A test should pin down two things: an empty right block is removed by Simplify, and Format output for a pair is unchanged.